The shared Knockout grid view model and its grid-view helper have been renamed from the old Cyvatra prefix to Mds. Controllers that build paged grids still refer to the old names, so the web project no longer compiles. One of these is the permanent-employee compulsory-overtime summary (MorSummaryGet). These controllers need to use the current names and keep their grid behaviour exactly as it is. Each file also carries `using` directives that nothing in it uses. They add noise and tie the controllers to namespaces they do not need, so they should be dropped too.

MorSummaryGet returns a CyvatraKnockoutGridViewModel and relies on CyvatraGridViewHelper for several steps. On Ajax requests it replaces the page number, filtering string and sorting string with the grid cookie data. It builds the criteria with CreateGridViewCriteria<DtoEmployee>. It works out the first row number, and the total pages and paging block come from GetCountOfPage and GetPaging. On top of whatever filter the grid sends, it adds a condition that keeps only employees whose Emp_Type equals the Fix value of FixOrContract. The view model and helper are now named MdsKnockoutGridViewModel and MdsGridViewHelper, so every one of these references is stale.

The fix is a straight rename at each call site: the return type, the model construction, and each helper call (GetGridViewCookieData, CreateGridViewCriteria, GetFirstRowNumber, GetCountOfPage, GetPaging). The arguments stay the same, and so do the paging constant, the Fix filter and the order of steps. I am not keeping an alias or wrapper under the old name. That would let the two names drift apart, and it would hide the places that still need updating. The rename is meant to be visible at each call site. The same treatment goes to the other controllers built on the same pattern: the compensatory-time Index, and DeviceController's GetDevicesByConnectionType and GetGridViewModelAsync. Only the type and helper names change. A constant such as Constants.CyvatraGridViewRelatedPageSize keeps its name, because it was not part of the rename.

While I am in these files I am also dropping the `using` directives that look unused. Here those are StringMethods, SharedConcepts.Entity, GeneralConceptSpecificType.EnumTypes, GeneralConceptSpecificType.ExtensionMethods, ModelEntities and Controllers.BusinessLogics. This is where the real risk lies. This method uses FixOrContract, ToMoneyFormat and Request.IsAjaxRequest, and I have to confirm that each still resolves through the namespaces that remain. Judging by the name, FixOrContract could well live under one of the removed namespaces. ToMoneyFormat is probably in DalnoroExtenstionAndUtilities, but that needs a look too. I should also check the hunks of the file that I am not editing, in case they use any of those namespaces. If any lookup breaks, I keep that one directive rather than guess. The same check applies to the trimmed usings in the device and compensatory-time controllers.

There is a wider concern as well. Any view, script binding or other controller that names the old type still needs updating, so a project-wide search for "CyvatraKnockoutGridViewModel" and "CyvatraGridViewHelper" should come back empty, apart from identifiers that deliberately keep the prefix, like that page-size constant. The JSON shape handed to the Knockout grid depends on the model's properties: Rows, FoundItems, CurrentPage, TotalPages, ItemsPerPage and Paging. Those property names are used unchanged here, so the client side should not notice anything.

The main test is a clean build of the web project. Beyond that, a behaviour test for MorSummaryGet should pin down three things. First, for an Ajax request the page, filter and sort come from the cookie data and not from the arguments. Second, only Fix employees are returned even when the filter does not ask for that. Third, CurrentPage, TotalPages, ItemsPerPage (Constants.ItemsPerGridPage), FoundItems and the row numbering starting from GetFirstRowNumber match what the method produced before, for a known row count.